While the props inventory window is open, a click can still reach world objects behind it. Time is supposed to stand still under that window, so it should block every click to the scene beneath it. The player's inventory panel next to it must stay visible and clickable on top.

Today the PropsInventoryWindow is built at whatever size the Window helper gives it. It is probably only as large as its content, so the rest of the screen stays open and clicks pass through to the world. I am making the window's RectTransform 1920 by 1080 so it covers the whole screen and catches those clicks. I am not adding a separate blocker object. A full-screen window that covers everything would also cover the inventory panel, so I give props the sibling index the inventory panel has now. That puts props just before the inventory in draw order, and the inventory renders and receives input above it. This only holds if the inventory is created first, which it is in this builder.

The telegram needs the same treatment. It is becoming a full-screen UI element with an Image, so it eats clicks too. Tests that start on main_screen and click anything now have to dismiss it first with "click Telegram/Send". A test should check that clicking a world object while the props window is open does nothing, and that inventory items beside it still respond.